Two flows in the registration screen break. If the terms request returns no response, reading its response code throws and the coroutine aborts. And after requesting an SMS code, the "just requested" flag is cleared only when the phone is already registered, so other outcomes leave it stuck. Both flows should recover cleanly.

In the terms flow, the coroutine waits on the service request and then reads rInfo.Value.ResponseCode directly. If the service manager yields a null result, probably on a network failure, that read throws and the terms are never shown. I'll check for a null value before reading the code, so a missing response falls through the same way a non-200 response does. A try/catch would only hide the real cause. What the non-200 branch does still needs a look, since null results will now take it too.

In the code-request flow, m_JustRequestCode is reset only inside the already-registered branch, after the message and a 10-second wait. Every other path leaves it true, which probably blocks further requests. I'll add an else branch that resets it right away and keep the delayed reset where it is. Tests should cover a null service result not throwing, and the flag ending false on both paths.